The 0.15-inch height of a distribution board circuit row is typed out as a bare number in several places. The canvas drawing, the layout of circuit nodes, the printed board text rows and the printed cable feed positions each carry their own copy. If one copy is changed and another is missed, rows and cables stop lining up. The row height should be defined once, so that all of these places always agree.

Today the control computes each circuit's vertical centre, ye, as the board's Y plus HeaderHeight plus 0.15f times the circuit's index among visible children, plus 0.075f, all multiplied by g.DpiY. The rating/wiring position ye2 uses the same term without the half-row. The node layout places nodes at Parent.Y plus HeaderHeight plus levelYIndex times 0.15f. The printing code repeats the value in two more places: the text row Height with the YOffset step, and feed_y for cables. Nothing ties these together except the comments. I want a single ROW_HEIGHT constant on DistributionBoard and every site should refer to it. That keeps the board the authority on its own geometry, instead of leaving it in a drawing-side helper.

I am deliberately leaving the 0.075f half-row offset as a literal for now. Deriving it as ROW_HEIGHT / 2 is a possible follow-up, but it would change more expressions than this pass needs. The constant should be a const float with exactly 0.15f, so the arithmetic and rounding stay as they are. The cable feed printing code refers to it as Core.DistributionBoard.ROW_HEIGHT, so that namespace needs to resolve there. A useful test renders or lays out a board with hidden circuits. It should check that the third visible circuit's feed still sits 0.375 inches below the header, and that the printed row heights match the on-screen rows.